When several Tool Kit processes start at nearly the same time, they can all end up running and serving. The add-in does this when it starts a Tool Kit after each failed request. Exactly one instance should stay running. Any later one should exit, and a manual start should bring the running instance to the front. Duplicates fight over the service, and StopServer does not end all of them.

Today Main decides whether it is a duplicate by sending a request to the named service. If the request succeeds, it returns. If it throws, the process assumes it is alone and starts up. That check races. An instance that is still starting has not registered its service yet, so six near-simultaneous starts all see failures and all keep running. A named Mutex looks like the obvious fix, but under Mono it only works within one process. So I'll open a lock file in the temp folder named after ServiceName, hold it in a static field so it lives until the process exits, and take a byte-range lock on it with Lock(0, 1). Whoever gets the lock runs. Anyone who gets an IOException leaves.

There is one edge case. A manual, non-RunBack start may hit a winner that is still starting, so ShowToolKit has to be retried: up to 100 attempts with 100 ms sleeps between them. RunBack starts just return. The test should start six RunBack processes and check three things: exactly one survives, it answers requests, and StopServer makes every process exit.